Once a Custom package finishes installing, the update does not offer Repair or Uninstall, so a user cannot call them on the installed package. An installed package should offer whatever operations its executor supports, so that the repair and uninstall flow works end to end.

The OSStatusChecker loop updates CurrentState and Status for each softwareUpdate, but it never refreshes SupportedOperations after the install completes. Whatever operations were set earlier stay as they were. So Zalvivan.V1.Repair and Zalvivan.V1.Uninstall probably never show up among the accessible operations. When CurrentState is Installed, I call supportedOperations.UpdateSupportedOperationsForPackage with the package and the update. That way the executor for that package type decides what is offered, instead of this loop hardcoding a list. I snapshot the old list first. I set changed only if there was no earlier list or the new one differs, which avoids needless saves on every pass. The specification that finds installed packages also has to stop requiring Status Done, because a package that is still settling should count as installed.

A test should install a Custom package and wait for Installed plus the Repair operation. Then it runs Repair and waits for Uninstall to be offered. Then it uninstalls and expects the NotInstalled state, with the log reading install, repair, uninstall.